We have no test showing that a building room's upgrade state survives a save and load. If a player upgrades the surgical ward in a level, saves to a slot and then reloads that slot, the ward should come back at the upgrade tier it had when saved and should still carry the params that upgrade granted. Today nothing guards this, so it could quietly break and players would lose upgrades they paid for. I want a test that drives a real level through the save/load path and checks that both the tier and the params are restored.

The test class already drives scenes through PlayerLoop and SceneLoader and checks save-slot behaviour through the HUDSaveLoad helpers. As far as I know, nothing builds an actual level with buildings and follows one room's upgrade state through GameSave.SaveGameState and LoadGameState. I want that tested, because losing a tier or a param on load is exactly the kind of failure players notice.

To reach that point I need a level scene that GameManager.InitializeLevel accepts. The level looks at its buildingsParents and enables the buildings found under them. Because of that, I register a "Level" scene that creates a "Buildings" parent. Under it I put inactive building objects, then call J05Level.Build(), then set GameManager's buildingsParents field to that parent. Besides the surgical ward, the scene probably also needs a pharmacy with worker slots and an engineering depot, because the workers' manager looks those up every tick. Leaving them out would likely break the tick before the save code is ever reached. I also assign an FHGameSaveWorker to the GameSave singleton so that saving actually writes something out.

I construct the buildings with a small local helper, modelled on the way J21to25Level.Building builds them, rather than reaching into that other fixture. The helper creates an inactive GameObject carrying an ActorHolder and an ActorBuilding. It gives the building a behaviour, which becomes OwnBehaviour with a param only when the loop type is not Null. It sets autoOwner to 1 so that player 0's actors own the building. It adds a main BuildingRoom with its buildingID and one HolderSlot per requested slot type. The buildingSceneID matters because the actor index comes from it. Two buildings sharing an id would collide on save or load, so I set it to the parent's child count just after reparenting, which gives each building a distinct value.

The flow of the test goes like this. I load "Chapter_1" and run a few frames. I find hospital_surgical_ward through PlayerHuman's actors, reset the room to tier 0, then begin and finish construction of "HSW_U1". At that point I assert tier 1 and save to "state1". Next I reset the tier to 0 on purpose, so that a load which does nothing cannot pass by accident. Then I load "state1" and run the level while GameSave.LoadPending is set.

After the load I look the building up again instead of reusing the old reference. The test asserts three things: the loaded room is NotSame as the old one, its tier is 1, and it still HasParam("HSW_U1"). The NotSame check is important. If the load kept the same object alive and only my reset were undone, the test would be proving nothing. Checking both the tier and the param pins down the whole upgrade state, because the two are plausibly saved through different paths. I write the saved and loaded values to _out so that a failure is easy to diagnose.

No production code changes here. If the test fails, the failure itself is the finding to look into. The Select call inside the helper needs System.Linq, which the file probably already imports since Slot uses Cast and FirstOrDefault.